The laboratory statistics window opens, but its ribbon, side menu and option controls do almost nothing. Picking "today" or "this month", pressing refresh or close, or switching between the summary, tests, doctors, timeline, departments and revenue sections does not fill the cards, grids or charts with data for the chosen dates. Lab managers need to see totals, test counts, per-test and per-doctor figures with a comparison to the previous period of equal length, and to switch sections freely. A failure to load should show a readable message instead of crashing the window.

Right now the form has its designer controls and a print handler, plus loaders for the timeline, departments and revenue sections that I still need to confirm exist under the names I plan to call. Nothing ties the date pickers barEditFromDate and barEditToDate to the summary cards, the tests grids, or the doctors grid and chart. The ribbon buttons, the accordion and the grouping and comparison controls have no handlers to act on. The designer side is getting a constructor that hooks the Load event. So the gap is the glue: one place that reads the two dates, runs the loaders and reports errors, and small handlers that call it.

I want one RefreshStatistics that runs every section, built on a RefreshSection that takes any number of loaders of type Action<DateTime, DateTime>. Then a change to cmbTimelineGrouping or chkComparePreviousPeriod reloads only the timeline, and the revenue controls reload only revenue, instead of running all six loaders again. The other way, having each handler call the full refresh, would be simpler but slower and would reset grids the user did not touch. RefreshSection converts the EditValues with Conversions.ToDate inside its try. That way an empty picker or a SQL failure ends in one Arabic XtraMessageBox rather than an unhandled exception. One catch: a failure in one loader skips the loaders after it in that call.

All queries go through one ReadStatistics helper so the period rules live in a single place. @FromDate is the start date at midnight. @ToDate is the end date plus one day, used as an exclusive bound, so records from any time on the last day count. The period length is the whole-day difference plus one. @PreviousFrom and @PreviousTo describe the window of the same length that ends at the start date, and @DaysCount feeds the per-day average. Parameters keep the dates out of the SQL text and avoid locale problems.

For the summary I count reports, distinct patients (nom_zm), summed in_, completed reports (ReportStatus 3) and pending ones (1 or 2) from [181_h]. I also count test_be rows whose val_ is not blank, and a daily bar chart uses the same non-blank rule. The tests section ranks tests by name_main with their share, average per day and change against the previous period. Change is zero when there was no previous count, so it never divides by zero. The share divides by the total with no guard, but a row exists only when some count is at least one. The doctors section groups reports by mndob and left-joins tests through id_181, so a doctor with no tests still shows. Both percentages are guarded there, and DoctorID comes from the lowest matching id in mndob. Each chart clears its series before I add one bound to the new table.

The accordion element names do not line up with the pages their captions describe. The comment says the mapping follows the shown text, so I must check each caption in the designer before I trust this mapping. I also need to confirm that SetCurrentMonthPeriod exists and that the designer wires every handler I add.

Tests should pin down a few things. A record late on the end date is included, and one on the next day is not. A single-day range gives a period of one day, with the previous window being the day before. A test absent in the previous window shows zero change. An empty range loads empty grids without error, and a bad date produces the message box rather than a crash.